The PvE show-card sub-scene hangs when the logic component returns no snapshot for a frame while stepping toward the logic frame. It should skip frames that have no snapshot and keep looking for the next one holding strategy cards, so the scene does not lock up.

AdvanceToCardUsedSnapshot loops while CurrentFrame is at most SceneLogicFrame, fetching MainScene.LogicComponent.GetSnapshot(CurrentFrame) each time. When the snapshot is null it hits `continue` without moving the frame, so it asks for the same frame again. If that frame never gets a snapshot, the loop never ends and the game freezes. The doc comment even describes this repeat behaviour, but a retry inside a tight synchronous loop cannot succeed, because nothing fills the snapshot while the loop spins.

The fix is to call base.Advance() before the `continue` on the null path. That is probably the same step the non-null path uses to move CurrentFrame forward, though I still need to confirm how Advance changes CurrentFrame. The loop condition still ends the walk once SceneLogicFrame is passed. Gaps at the end of the range just exit the loop. I also need to update the doc comment. A test should feed a null snapshot in the middle and check that the loop ends and stops on the later frame with cards.